The server queries code no longer builds against the current ObjectSelector and query helpers. The call that checks whether a parent name is a documented object still uses the old two-argument form. The page that links parent names needs to compile again so documentation runs still work.

In ServerQueries, the parent-name column is read twice, into name and into linkObject. linkObject goes to ObjectSelector.CheckIfDocumentObject with only the object and 0. Together with GetObjectIdCount, that result decides whether the name becomes a link. The selector's signature seems to have gained a third string parameter. Neighbouring code moves in the same direction: ProcessQuery calls now pass the query type, database name and Nothing explicitly, and the link helpers take extra text arguments. So the old call probably fails to compile.

The smallest fix is to pass String.Empty as the third argument. It is the neutral value here, since this call site has nothing more specific to supply. I still need to check what the selector does with an empty string, so that the link/no-link decision stays the same as before. A test should pin that down: a known documented parent name still gets a link, and an unknown one stays plain text.